In the service install and uninstall routines, the local variable that holds the assembly installer is named AssemblyInstaller1. It is an auto-generated-style name that echoes the type name and hides what the variable is for. Give it a short, meaningful name so both routines read clearly. This is part of a wider naming cleanup across the codebase, and installing and uninstalling must behave exactly as they do now.

Both routines build a System.Configuration.Install.AssemblyInstaller from Assembly.GetEntryAssembly() and create a Hashtable as saved state. The install path then calls Install and Commit on it, and the uninstall path calls Uninstall. The local is named AssemblyInstaller1, which repeats the type and adds a counter. That reads like designer output, not intent. I'm renaming it to installer in both methods. It is local to each try block, so nothing outside these methods depends on the name, and there's no risk of collision within either scope.

I considered also tidying the fully qualified type names or switching to var. I'm leaving those alone so the change stays a pure rename, in step with the similar renames elsewhere (label1, ZipFile1, file1). mySavedState also stays as is. The logging, the MessageBox text and the calls on the installer keep the same order and arguments, so behaviour is unchanged. No new test is needed beyond confirming the project still builds. If anything, a manual check that install and uninstall still log success would do.